Several game tests skip the screens players actually go through. They load a scene directly and set up session state by hand, and some capture the engine's printed output inline. The tests should reach each screen by tapping the controller's buttons, the way a player does, and check what the web view or the Android bridge printed along the way. That way they catch broken navigation too.

Right now the tests that need a screen, such as Hunting or Config, call EngineHost.LoadScene directly. Some of them also set sessionId and tutorial flags themselves. That bypasses the button handlers that really open those scenes. The pairing test also swaps Console.Out by hand to read the "[Android] startClient" line. It restores the writer only if nothing throws in between. I want one helper that sends a handler message to the Execute object and runs until the named scene is loaded and SceneIn() holds. If it stops anywhere else, the failure should report the scene it stopped in, so a broken route shows up clearly. I'll give it a 600-frame bound, probably enough for a scene change plus its requests.

The second helper captures printed output while an action runs and restores stdout in a finally block, so a failing assertion inside the action can't leave the console redirected. The Hunting, Config and Pairing tests then switch to ToIsland followed by taps. A news test should check both the badges and the loaded URLs through the printed-output helper.